When the window is wider than it is tall but narrower than the Game Boy's 10:9 shape, the game picture is scaled by height and spills past the window's sides. The picture should always fit inside the window, letterboxed or pillarboxed as needed, whatever the window's proportions.

Right now the choice between height-limited and width-limited drawing is a plain comparison of realScreenWidth against realScreenHeight. Any window at least as wide as tall takes the height branch, where drawWidth is (realScreenHeight / gbScreenHeight) * gbScreenWidth. For a window between square and 10:9, that drawWidth is larger than realScreenWidth, so drawXoffset goes negative and the picture overflows. The old comment says this can't happen because width is only recalculated in certain cases. I don't want to depend on that: a resize or a different caller can break it.

The right test is the aspect ratio itself. I'll compare realScreenWidth * gbScreenHeight with realScreenHeight * gbScreenWidth. Cross-multiplying avoids a division and a divide-by-zero on a collapsed window. An exactly 10:9 window falls into the height branch, which then fills the window with zero offsets. Tests should cover a square window, a window just under 10:9, exactly 10:9, and wide and tall windows. In each case the offsets must be non-negative and the drawn size must fit in the window.